Fiscal > Imposto geral (FrmImpostoGeral.AbreDao) can be opened on a database that does not have the ImpostoGeral table yet. In that case the SQL Server repository has to create the table and then save, list and edit rules. Nothing checks today that this works end to end. The concern is that a rule might be listed under an Id other than the one the insert gave it, or that editing might insert a second row instead of updating. I want this flow covered against the test database, and the test must not destroy an ImpostoGeral table that already exists there.

This test class already runs scenarios against the local test database. It uses Inicia() to prepare the database and Linhas(...) to read rows, and there are tests such as the certificate expiry check through ADO.AdoCertificado. What it lacks is a test for ADOImpostoGeralRepository on a database where the table is missing. In that situation CriarTabelaSeNaoExistir has to build the table with an Id INT IDENTITY(1,1) column. Salvar, ListarTodos and ObterPorId then have to agree on the generated Id. The repository code itself may still need a look, and it may need a fix alongside the test.

The test must start without the table, but it runs on a shared database that may already hold real rules. I won't drop the table. I check with SHOW TABLES LIKE 'impostogeral', rename any existing table to ImpostoGeralGuardado, and in a Finally block drop whatever the test created and rename the saved table back. Linhas only reads rows, so I need a small local helper that runs non-query statements over a MySqlConnection. I'm assuming the existing helpers do not cover that.

The test should pin down three things. The Id returned by Salvar on insert must equal the Id that ListarTodos reports for the CFOP 5102 rule. A second Salvar on the same object, after changing AliquotaIcms from 18 to 12, must return the same Id, which means it updated the row rather than inserting a new one. This probably depends on Salvar writing the new Id back into the object. Finally, ObterPorId must return the edited rate of 12. Using Single in the listing also catches a duplicate row.